In the model configuration, the lambdas that set keys for Acts and Country use parameter names left over from other entities ("group" and "user"). This makes the mapping confusing to read and maintain. Rename them to match the entity each lambda configures.

In OnModelCreating, Acts gets its key through HasKey and ValueGeneratedOnAdd, because EF Core would not pick up the get-only Id by convention. Country gets its key the same way on code. The lambdas name their parameter "group" for Acts and "user" for Country. Those names probably came from copying configuration for other entities. They say nothing true about what is being configured. The Meropriatie block just below already names its parameter meropriatie, so that is the pattern I'm following.

A lambda parameter name is purely local, so renaming to act and country changes no behaviour. The keys, the value generation and the model snapshot all stay the same, and no migration is needed. I'm leaving the indentation and the existing comments alone to keep this a pure rename. Nothing new needs a test. A build and running the existing context setup is enough to confirm the model still resolves the same keys.